Request segments should be built straight into a fixed, packet-sized buffer for the session. The segment length and part count must be patched into that same buffer, and a request too large for the packet must fail clearly, not be cut short or grow without limit.

Right now the segment builder records `segmentStart` from `writer.GetPosition()` before it writes the header. In `Finish` it takes `writer.GetBuffer()` and works out the length as the current position minus that start. The base `PacketWriter` is moving from position and flush semantics to length and clear semantics: `GetPosition` becomes `GetLength` and `Flush` becomes `Clear`. Its only array accessor is `GetBytes`, so the builder has to use `GetLength` and `GetBytes`. Patching only works if `GetBytes` returns the live backing array, not a copy. The fixed-buffer writer does that, and it throws an IOException when a write goes past capacity.

Callers still need a look, because `Clear` resets the length to zero. Each segment's start has to be taken after any clear, and nothing written after `Finish` is reflected, as before. Tests should pin three things. First, the patched length includes the header, so a move from 100 to 340 gives 240. Second, the patched fields are visible in the buffer that is returned. Third, writing past capacity raises the error.